On Android 12 and later, USB permission requests for the HID printer fail: the system refuses, or warns about, a mutable PendingIntent built from an implicit intent. The permission result broadcast should go only to our own app, so printing works reliably on newer devices.

On SDK 31 and above, the printer code creates a PendingIntent with PendingIntentFlags.Mutable. It wraps a bare Intent("com.usb.hid.USB_PERMISSION") that has no component or package, then passes it to _usbManager.RequestPermission. Newer Android versions restrict mutable PendingIntents that wrap implicit intents, and depending on target SDK this can throw or be blocked. The intent also lets any app that registers for that action receive the grant result. The mutable flag has to stay, because UsbManager adds the grant extras to the intent. So the fix is to make the intent explicit by scoping it to our own package with SetPackage(_context.PackageName).

The action string stays the same, so the receiver that listens for com.usb.hid.USB_PERMISSION probably needs no change, but I should confirm it is registered in this same package. The pre-31 branch probably uses different flags; I still need to look at whether it needs the same treatment. A test should pin down that the intent's Package equals the context's package name and that the permission result still reaches our receiver.